The runtime's call-site wrappers for ProcessGroovyMethods declare their result locals as `Object`, not the C# `object` keyword. This is inconsistent with the surrounding `public override object invoke` signatures. It may not resolve cleanly against the imported Java-style types. Every such local should use the C# `object` keyword, and behaviour should stay the same.

In this wrapper, both invoke paths call ProcessGroovyMethods.execute with a List receiver, a string array and a File. One path calls coerceArgumentsToClasses first and the other does not. Each stores the result in a local typed `Object` and returns it from a method declared to return `object`. The capitalised name depends on whatever `Object` resolves to in this namespace, which is probably the imported Java-style type rather than System.Object. That is fragile, and it differs from the declared return type.

The fix is only to change the local's type to the `object` keyword. The casts, the argument order (environment before folder), and where coercion happens all stay as they are. The same pattern exists in the sibling execute and consumeProcessOutputStream/ErrorStream wrappers, so I am changing those together, and other wrappers probably need a look too. A compile of the project plus one invocation through each path should confirm that the same process result is still returned.